The model source files in the AlteTra.Model namespaces, including this one in AlteTra.Model.DeclarationMSA, carry many using directives for namespaces they never reference. This clutter obscures real dependencies and triggers unused-import warnings. The imports should be trimmed to what each file needs, with behaviour unchanged.

This file in AlteTra.Model.DeclarationMSA imports a long list of namespaces, including AlteTra.Model.Script.GeneratedBO, Ubiquis.Expressions, and several Valdera.Kernel sub-namespaces such as Aggregates, Exceptions, Patching, Query, Store, Store.Shared and Transactions, plus Valdera.Security.Expressions. Nothing in the file seems to use types from these. They probably came from a shared template. I keep System, AlteTra.Model.Main, AlteTra.Model.Script, Valdera.Kernel with Collections, Core, Expressions and Meta, and Valdera.Security. I go through the file's code and leave every other line alone, rather than adding a global suppression or reordering the directives.

The main risk is an unqualified type name or extension method that only resolves through one of the dropped namespaces. Another risk is an ambiguity that changes which overload the compiler picks. So the check is that the project builds cleanly and that existing tests still pass. The same cleanup applies to the sibling files under PlanPaie, ImportPaie, Declarations and DeclarationDSIJ.